The close-position screen is out of step with the shared contracts it builds on. Its close button title state still uses the old upper-case button state names, and the view model cannot yet act as the chart's data source, so the chart on the screen has nothing to draw from. The screen should build against the current contracts and feed its own chart.

Today `ClosePositionViewModel` derives from `ChartContainerViewModelBase<IClosePositionsPrepareParams>` and implements only `IClosePositionViewModel`. Its `CloseButtonTitleState` picks REDUCE or CLOSE when there is no `Quote` (depending on `IsToReduce`), and CONFIRM when a quote exists. The `CloseButtonState` members are probably now named for what the button does: `ReducePosition`, `ClosePosition` and `AcceptQuote`. I still need to check the enum's new definition and any converters or bindings that map these states to title text. I keep the condition exactly as it is and change only the member names, because the logic is right and only the vocabulary moved.

The chart needs a source. The view model already holds the market and position data, so I have it implement `IChartDataSource` instead of adding a separate adapter object. That probably needs helpers from `SOLRIRO.Markets.Contracts.Extensions`, so I import that namespace. I still need to confirm that every member `IChartDataSource` requires is provided. The initialization action now loads several positions by id and skips any the pool no longer has, so the data source has to cope with a smaller set than was requested. A test should pin all three button states: with no quote and reducing, with no quote and closing fully, and with a quote.